The time for the next refresh of the recurring quest pool is lost whenever the game restarts. Players can therefore get new recurring quests earlier or later than intended. The scheduled time should survive a save and reload just like level, XP and currencies do.

Today the save round-trip test checks level, XP and soft and hard currency after a save, restart and reload. MainControlScript stores craft items, quests and task datas through Client. QuestManager.nextTimeToUpdateRecurringQuestPool is never written, so after a restart it holds whatever the fresh state gives it. I plan to store its Ticks as a string under a new key next to the other records in Save. On load I parse it back into a DateTime. When no value is stored, the fallback is InternetChecker.dateTimeNow, so a new game probably starts its recurring quest schedule from the current time. Storing ticks avoids format and culture trouble with date strings.

The test should pin the exact value. I set the field to one day ahead and save, then overwrite it with DateTime.MinValue before restarting. That way the assertion fails unless the value really comes from storage and not from memory that happened to survive. Comparing DateTime values keeps full tick precision. Whether Kind matters still needs a check, since rebuilding from ticks alone yields an unspecified Kind.